The device-side test code builds its own reader of the moves held on the device, `new ReadOnGoingMove(new MoveDetailRepository(new AndroidPlatformFactory()), null)`, in many separate places. Tests should read device moves one agreed way, so a change to that wiring is made once.

Today `ClearMovesAndTasks` in the `TestDevice` helper creates an `AndroidPlatformFactory` and hands it to a `MoveDetailRepository` inside a `ReadOnGoingMove` to call `RemoveAllMoves`. Several test files repeat the same full construction inline, for waiting on a move's state or status, for asserting there is no ongoing move, and for checking `DepartureDestConfirmed` or editing `TimeArrivalDest`. Each copy passes `null` as the second argument, and every copy would have to change if that wiring changes. I am putting one static property on `TestDevice` that returns a fresh reader, then pointing every call site and `ClearMovesAndTasks` at it.

I use a getter that builds a new instance on each read, not a cached field. That keeps the behaviour identical to the inline copies, so no reader is shared between tests. `TasksRepository` now gets its own factory because it is only used here. Existing tests cover this, and they should pass unchanged.